The loop in MainForm that prefixes a double quote onto the query rules of listed organizations (StockListing equal to 12) is hard to follow. It uses throwaway names like list2, c and c2 that say nothing about what they hold. I want this section to read clearly so the next person can maintain it easily. Its behaviour must stay exactly the same.

Right now MainForm loads every Organization row and filters in memory for StockListing == 12 into a variable called list2. It skips rows whose QueryRule is blank or already starts with a double quote, and prepends a quote to the rest. It then copies item.OrganizationID into c and the updated item.QueryRule into c2, and passes those to mySql.Execute as the @b and @a parameters inside a transaction. The names list2, c and c2 carry no meaning, and the two copies only re-state fields that item already exposes. I'll rename list2 to listedOrganizations. I'll drop c and c2 and pass item.QueryRule and item.OrganizationID straight into the anonymous parameter object.

This is safe in ordering terms because c2 was captured after the quote was prepended. Reading item.QueryRule at Execute time gives the same value, since nothing in between touches it. I'm keeping the SQL text, the transaction handling and the in-memory filter as they are, because I only want readability here, not a query rewrite. A quick check should confirm that a listed row with an unquoted rule still ends up with exactly one leading quote, and that blank or already-quoted rules stay unchanged.